The connect, setup, raw-callback, TCP link-creation and trace-callback wrappers in the client interop class hold their converted callback pointers in locals named `functionPointerForDelegate` and `intPtr`. These names say nothing about which callback each pointer belongs to. That matters because each native call takes two pointers side by side, and a swapped argument would compile without complaint. Please give these locals names that state their role (event, connect, receive, send, trace-active, trace-event). Reviewers should be able to check argument order at a glance. Behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It starts both pointer locals at `IntPtr.Zero`. If a delegate is non-null, it converts it with `Marshal.GetFunctionPointerForDelegate` and passes the pointers to a native entry point such as `XnpConnectLinkEx`, `XnpConnectLinkCirronet`, `XnpCreateLinkTcp`, `XnpSetupConnection`, `SetRawCallbacks` or `SetClientTraceCallbacks`. The first pointer is always called `functionPointerForDelegate` and the second is always `intPtr`. What each pointer is only shows by reading back to the `if` block that fills it.

The problem is readability at the call site. Every call except `XnpSetupConnection` takes two callback pointers in adjacent slots, and the connect calls put the event pointer before the connect pointer. Trace calls put the is-trace-active pointer first. Raw callbacks put receive before send. Both locals have the same type and carry no meaning, so if a future edit put `intPtr` first, the compiler would accept it. The native library would then call a connect handler as if it were an event handler. Names like `eventPointer` and `connectPointer` make the intended order visible in the call itself. A reviewer can then match it against the P/Invoke signature without tracing back.

I am choosing names per method rather than one shared scheme. The connect-style wrappers get `eventPointer` and `connectPointer`. The raw wrapper gets `receivePointer` and `sendPointer`, and the trace wrapper gets `traceActivePointer` and `traceEventPointer`. The `XnpSetupConnection` wrapper has only one pointer, and it becomes `eventPointer`. I considered pulling the null-check-and-convert step into a shared helper, since it repeats many times. However, that changes structure and the request asks only for clearer names. The lifetime comments sit inside each `if` block and belong next to the conversion, so I leave them where they are.

I am also leaving alone the other oddities these methods have, to keep the scope narrow. These are the `zero` local that only seeds the others, and the copies such as `xnpEventCallback` and `traceActiveCallback` that are null-checked in place of the parameter. Tidying them is a separate cleanup, and mixing it in would make this change harder to check for zero behaviour difference.

The main edge case is keeping every argument in its current position. Each pointer must still start at zero, so a null delegate still reaches the native side as a null pointer. Each rename must touch the declaration, the assignment and the use together, or the build fails. That failure is a useful guard, not a risk. Nothing else in the class should refer to these locals, since they are method-scoped, but a quick search for any leftover `intPtr` in those methods is worth doing. No public signatures change, so callers are unaffected.

The build succeeding and existing tests passing is the main check. If there is a seam around the native calls, a useful test would pin down two things. Passing null delegates should still yield zero pointers. Passing both delegates should put the event pointer ahead of the connect pointer, the receive pointer ahead of the send pointer, and the trace-active pointer ahead of the trace-event pointer. The Cirronet wrapper's `"\\.\"` port prefix and the `DefaultTcpClientPing` default in the plain connect wrapper are untouched. Any existing coverage of those should keep passing unchanged.